In mode J the editor should behave as a whole-number field, but today Value, MinValue and MaxValue can read back fractional values, and assigning a fractional minimum or maximum keeps the fraction. Mode J should hold and report integers only, so the limits and the reported value stay consistent with how the other modes treat the stored number.

In mode J the getters for Value, MinValue and MaxValue return base.Value, base.MinValue and base.MaxValue cast straight to float. The setters for MinValue and MaxValue also pass the incoming float to the base unchanged. The other path already treats the stored number as an integer count, computing Step * (int)base.Value. So in mode J any fraction that reaches the base survives into the limits and into what callers read back. The rest of the control assumes integer storage, so this is inconsistent.

I will truncate with an int cast in mode J, casting to int before float in the getters and casting the incoming value to int in the MinValue and MaxValue setters. This matches the (int) casts the scaled branch already uses. An int cast truncates toward zero and does not round, so a fractional minimum such as a negative one moves toward zero, and a positive fractional maximum moves down. Callers passing fractions should expect that. The Value setter in mode J probably needs the same treatment and I still need to check it. A test should set MinValue and MaxValue to fractional values in mode J, then check that they read back truncated and that Value never reports a fraction.